In the zip-checking loop, the variable that holds the key passed to CheckZipFile is named sTemp. That name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name and leave behavior unchanged.

For each row p, the loop builds a key by joining "SSATJK_", _zipInfo.Hnqy, p["GC_BGSD"], p["GC_DM"] and p["GC_BSQYMC"] with underscores, then hands it to CheckZipFile. The comment above already calls this string "the key", and its example "SSATJK_H_S_D_M" spells out the format. The Hungarian-style name sTemp still hides that meaning, so a reader has to line the expression up against the comment to see what is being passed. I'll rename it to zipKey, which fits both the comment and the CheckZipFile call.

This is a pure rename. The concatenation order, the ToString on GC_BGSD and the call target all stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. Since behavior is the same, I don't need a new test, and any existing test that checks the generated key or the CheckZipFile calls should still pass unchanged.